Several data-access methods in the business layer clean up incorrectly in their finally blocks. The check guarding the command object looks at the command, but the call under it acts on the connection instead. So the SQL command object is never disposed, and the connection is disposed and then closed. The same mistake appears across many methods in several business classes. Each finally block should release the command object it checks, and still close the connection afterwards.

In each of these methods, the finally block reads "if (sqlcmd != null) sqlCon.Dispose();" and then "if (sqlCon != null) sqlCon.Close();". The null test is on the command, but the disposal is on the connection. That causes two problems. The SqlCommand is never disposed and waits for the garbage collector. Close is then called on a connection that has already been disposed. With the standard ADO.NET connection types, closing after dispose is probably harmless, but nothing ever releases the command. This looks like a copy-paste slip repeated across methods. The other business classes have the same pattern under other names: Cmd/conn, Cmd/Conn, cmd/conn and sqlComm/conn. I am fixing those in the same pass.

The smallest fix is to dispose the command object the condition already names and leave the connection line as it is. That keeps the edit mechanical across every occurrence, so the risk is low. I could move these methods to nested using blocks, which would be cleaner. But that restructures each method's try/catch and widens the change, and I only want to correct the target of the dispose call. A test should run each affected method, including a path where the command throws after it is created. It should check that the command is disposed and the connection ends up closed. It should also cover the case where creating the connection fails and the command stays null, so nothing is disposed.